Several classes work out the screen rectangle around a rotated text, each with its own copy of the same corner-rotating arithmetic. The rotating-comment cover even uses a different, centre-only formula. The mouse-turn angle helpers also sit on the comment base class, although unrelated classes call them. I want a single shared computation that matches what the text drawing routine actually paints, so hit areas and redraw regions agree everywhere.

Right now `TextRect(int i)` measures `texts[i]` and shifts the origin by half the width per column step (`basis % 3`) and half the height per row step (`basis / 3`). It then rotates the four corners by `angleTexts` and takes their min and max. It floors the low edge, ceils the high edge, and offsets everything by `TextBasisPoint(i)`. The numbers scale's `NumberRect` repeats this almost word for word. I will move that loop into the geometry helper class, taking the control, text, font, angle, anchor point and `TextBasis`. The arithmetic, including the floor and ceiling rounding, stays the same there.

I am choosing an angle in degrees rather than radians so the signature lines up with the arguments of `Auxi_Drawing.DrawText`. That means this class should pass `TextsAngle` and not the `angleTexts` field. I still need to confirm that `TextsAngle` really is the degree view of that field, or the rectangle will be turned by the wrong amount. The number scale does the same with `NumbersAngle`. I am also moving `AngleFrom` and `PolarPoint` out of `CommentBase` and adding a mouse-turn helper, so every caller, including the tests, has to switch over. A test should pin two things. At angle 0 the rectangle equals the measured size placed by the basis offset. At 90 degrees width and height swap, for each basis value.